Icons in the app are drawing routines that paint into a graphics context. Views like menu cells need them as UIImages at a given square size. Today there is no shared helper for this, so each screen would render its own copy. We want one place that returns the image and reuses it.

The helper class already has a weak image table, and I plan to build on it. I still need to confirm that `_imageWeakTable` exposes a `GetOrAdd` that takes a key and a factory, and that it holds images weakly, so unused icons can be freed. For the drawing-routine case I open a transparent bitmap context of size by size. I use scale 0 so it follows the screen scale, call the routine with the current context, capture the image and end the context. I cache the result under the routine's method name plus the size.

Keying on `icon.Method.Name` has a weak spot. Two routines with the same method name on different types would collide. So would one lambda whose closures capture different state. That is acceptable for static icon painters, but worth noting. I also add an overload for routines that already return a UIImage from a size. It just forwards the call, so call sites such as menu cells sized by `Workspace.IconSize` can use either kind of icon the same way. Tests should check three things:
- The same routine and size return the same instance.
- A different size yields a new image with the requested dimensions.
- The forwarding overload passes the size through unchanged.